Both EvaluateRemainder overloads in the business entity value evaluation code store the result of ValueType(expression) in a local that is read only once, on the very next line. I'd like this tidied up so the methods read more directly. Behaviour must not change, and it matters only for readability.

Today each EvaluateRemainder overload calls ValueType(expression), assigns the result to a local named ve, and compares ve to ValueEvaluatorType.Unknown straight away. The variable is used nowhere else in either method, so it adds a name without adding meaning. Inlining the call into the if condition keeps exactly one call to ValueType per invocation, in the same place, so evaluation order and side effects, if ValueType has any, stay as they are. I'm not pulling the shared check into a helper. The two bodies differ after the check: one assigns value directly, and the other goes through property.TryParse. A helper would hide the single comparison rather than clarify it.

Nothing else in the file refers to ve, since it is local to each method, so no other code has to change. Existing tests for EvaluateRemainder should pass unchanged. The cases worth pinning down are an Unknown expression, which sets value and evaluated in the first overload and goes through TryParse in the second, and a non-Unknown expression that skips that branch.